The ID converter that parses prefixed and suffixed integer identifiers, such as "Warehouse_12", holds its built regular expression in a variable named `ex`. That reads like an exception and slows anyone reviewing the code. The variable needs a name that says what it holds, with parsing behaviour unchanged.

In `PrePostFixInt32IdentityConverter.ConvertFromString`, the first format from `TypeConverterOptions.Formats` goes through `string.Format` with the culture. Its {0} becomes "([0-9]*)". The result is stored in `ex` and passed to `Regex.Match` with `RegexOptions.IgnoreCase`. If the match succeeds and group 1 parses as an int, that value is returned. In C#, `ex` is the usual name for a caught exception, so the line misleads readers. I'm renaming it to `pattern`, since the string is exactly what `Regex.Match` takes as its pattern argument. A name like `regex` would suggest a `Regex` instance, which this is not.

This is a pure rename. The format call, the match options, the `int.TryParse` on group 1 and the explanatory comment all stay as they are. The string counterpart, `PrePostFixStringIdentityConverter`, uses the same `ex` name, so I'll rename it there too for consistency. No behaviour changes, so existing tests should pass untouched. At most, one test should confirm that "Warehouse_{0}" still yields 12 from "Warehouse_12".